The license quantity flags on our license object come through as a bare number copied from the CodeMeter entry, so callers must remember what each bit means. Expose them as a named flags type, so the code that reads a license's quantity settings is clearer and safer to change.

Where the license object is filled from the CodeMeter entry, the code copies `entry.LicenseQuantityFlags` straight into `lic.LicenseQuantityFlags`. That worked while both sides held the same numeric type. I am changing the property on the license object to a `LicenseQuantityFlags` enum in its own file. Once I do, C# no longer converts the value on its own, so this assignment needs an explicit cast to build.

A direct cast is better than mapping each bit by hand. It only works if the enum members use the same bit values as the CodeMeter field, so the enum should carry `[Flags]` and those exact values. With a cast, set bits that have no named member still pass through and are not lost. A mapping table would silently drop them and could drift from the API over time. Other places that read or compare `LicenseQuantityFlags` probably still treat it as a number, and each of those needs a look. A test should check that a known bit combination from an entry comes out as the matching enum flags, and that an unnamed bit survives the conversion.